Resetting the profile does not actually start the player over. Links they have viewed stay marked as not new, and unlocks carry over, because a fresh profile shares its item lists with the game data. After a reset, everything should be as it was at first launch.

Today, when no saved profile exists, and also in Reset, a new Profile gets Data.Get()'s informations, applications and games lists by reference. The old comment admits this: unlocks change Data's lists as well. When a player views a link, isNew is cleared on the shared item. Reset then hands those same mutated lists back, so the link still reads as viewed. I deep-copy Data with a JsonUtility round trip in both places. The alternative is copying each list by hand, but that still shares the item objects and goes stale whenever fields are added. Data's items probably have to be serializable for this to work.

BaseSceneController keeps its own profile field. After a reset that field still points to the old instance, so it becomes a property that calls Profile.Get(). Tests cover both cases: a viewed link is new again after reset, and a signed-in player goes back to the introduction.